Every data-backed test class (data layer, settings, mustering, roll call, status board, sync) repeats the same setup and teardown: point the data folder at a fresh temporary folder, expose the local database, then restore the folder, release SQLite connections and delete the temporary files. The copies can drift apart. I want that lifecycle written once and shared, with every test behaving exactly as it does now.

Right now each class saves DACommon.DataFolder, builds a temp path like "ZenreVio.Tests.DataLayer." plus a GUID, sets the folder in its constructor and declares its own static Local over DACommon.CurrentObject.DALocal. Its Dispose restores the saved folder, calls SqliteConnection.ClearAllPools and deletes the directory if it exists. SyncTests goes further, with its own WebApplication server, address, Engine accessor, UseFreshLocalDatabase and Sync helper. The rest of this is copied from class to class, and only the folder suffix differs. So I'll move it into one abstract base class that takes that suffix. LocalDatabaseTests passes "DataLayer" and keeps no setup of its own. The other classes pass their own names and keep only what is really theirs, such as CreateDBFiles with the upgrade script, or Db.StartWithData.

The teardown order has to stay as it is. Pools must be cleared before the directory is deleted, or the SQLite files may still be locked. In the Sync case the server has to stop before the folder goes, since its database lives inside it, so starting and stopping the server belongs in the shared class as an opt-in that SyncTests calls. In the barcode test, the line that sets DACommon.DataFolder back to the local folder after BarcodeSetting = null refers to the removed field. The data folder should probably already be this test's folder at that point. I need to check that the Assert.Null still holds without resetting it. The existing tests are the check: they should all pass unchanged, run one after another in the "DASettings" collection, and leave no temp folders behind.